The upload routine in the MSAWS code refers to the log writer by its bare name. Which class that picks up depends on the file's imports, and the project is standardising on the shared `AlbeNia.Libreria` logging. The "ProcesoActivo-Subir_" marker should be written through that shared logger, with no ambiguity or build break.

Right now the upload routine builds `rutaDestino` by trimming its last character and appending `carpetaAuxiliar`. It then creates an `EscribirArchivosLogs` by its short name and calls `EscribirError` to drop a "ProcesoActivo-Subir_" marker. A type with that name probably exists both in `AlbeNia.LibreriaC.Utilidades` and in `AlbeNia.Libreria`. Elsewhere in MSAWS an alias pinning the Utilidades version is being dropped and `AlbeNia.Libreria` imports are being added. So the short name is probably ambiguous, or it silently binds to the wrong class. This file probably still needs `LibreriaC.Utilidades` for other helpers such as `SafeSubstring`. I'd rather write the fully qualified `AlbeNia.Libreria.EscribirArchivosLogs` at the call site than juggle imports or add another alias.

What I must still check is that the Libreria `EscribirError` writes the marker under the same folder and file name as the old class. The code after the loop rebuilds that name the same way to delete it. If the two disagree, the marker will never be removed. A test should run an upload, confirm the marker appears under `rutaDestino` during the run, and confirm it is gone afterwards.